On a first start, the development build now asks whether to skip the guides. The shared test boot does not answer that prompt, so it never reaches the education scene and fails. Boot should accept the skip so the shared game starts with no guides.

Right now the shared boot calls GameHost.Setup on a fresh data path. It then waits up to 60 seconds for the active scene to be Education and for EducationNode.Instance to exist, and throws if that never happens. A fresh data folder now probably gets the skip-guide alert first. That alert sits on top and keeps the game from going on, so the wait runs out. The fix is to wait until either the alert's confirm button can be found under GRoot or the education node exists. If the button is there, I click it. After that the existing scene wait runs unchanged.

I check for either outcome rather than assuming the prompt always appears. Data paths that already have SkipGuide set should go straight to the education scene. Saying yes also means later tests start with no guide running. The guide tests set up their own pending guides, and a separate test runs its own host to check that confirming the prompt marks every guide done. Preset data folders, such as the one in the platform tests, also need SkipGuide written into them.